The date of the last backup ends up in the wrong place in the ini file. The restore dialog and the startup backup reminder read and write it under a section that is actually a key name, not the Datenbank section where the other database settings live. The date and the reminder interval should sit with the rest of the database settings, so the ini stays consistent and the reminder works from the proper entry.

Right now FormRestore calls ini.ReadDate and ini.WriteDate with rsSDDatenbank as the section argument and rsSDLetztesBackup as the key. rsSDDatenbank is the key for the database file. Elsewhere it is written as a key inside the rsSectionDatenbank section, next to rsSDServer, rsSDBenutzer and rsSDKennwort. So the backup date lands in a stray section named after a key. The startup check in the main form does the same: it reads rsSDLetztesBackup and rsSDBackErrinnerung, and writes rsSDLetztesBackup, all under rsSDDatenbank. Both places have to move to rsSectionDatenbank together. If only one moves, the restore dialog and the reminder would use different entries. Other readers of these keys, such as an options dialog that may set the reminder interval, probably need a look too.

There is an edge case for existing ini files. A date already stored under the old section is no longer found, so ReadDate falls back to 1899-01-01. The main form treats that as "never recorded" and stores today's date. That gives a quiet restart of the reminder cycle, and I accept it rather than migrating the old entry. A test should pin down that a date written by the restore path is the one the startup check reads, in the rsSectionDatenbank section, and that the test puts the user's ini back afterwards.